In the multiplayer bracket screen, recording the result of the final match can throw an index error, because the advancement logic checks a slot that has no bracket range defined. Separately, when a player advances, the bracket's next match shows the new name on screen but keeps the old stored player name, so anything that reads the stored names later sees stale data. The doc comment on the range tables also describes the wrong slot for players 4–7. Results should be recorded cleanly and stored names should match what is shown.

`MatchRoleUIPosChange` loops over every entry of `multiplayerMatchInfo` and indexes `leftMatchPos[i]` and `rightMatchPos[i]`. Those range tables hold six entries, one per match that feeds a later match. The bracket probably has seven slots, with slot 6 as the final. For the final, winner and loser come from opposite halves, so neither slot 4 (0–3) nor slot 5 (4–7) contains both. The loop then reaches i = 6 and reads past the end of the range tables. The simplest fix is to stop the loop one short of `multiplayerMatchInfo.Length`, since the final has nowhere to advance to. I prefer that to padding the tables with a dummy seventh entry, because a range of 0–7 would wrongly match the final and push the winner into a nonexistent next match. I still need to check that `nextMatch` and `nextRoleInfo` are sized the same way, six entries, so the bound stays consistent.

The second problem is that advancing a player sets `matchRole1Info.roleName.text` (or the role 2 equivalent) but never updates `role1name`/`role2name` on the target match. Any later logic keyed on those fields would act on the previous occupant. I'll assign them right next to the text update in both branches.

While I'm here, I'll correct the comment: slot 5, not slot 6, covers players 4–7, and the final has no entry. A test should play a full eight-player bracket through the final without an exception. It should also assert that, after each advancement, the next match's stored name equals its displayed name.